The properties panel and its neighbours refer to the program element kinds under several different spellings: some code says Filter, some FILTER, some FilterInstance, and global parameters appear under more than one name. The code should use one consistent name for each element kind throughout the editor, so that the sources agree and selecting a port-based global parameter keeps working as it does now.

In this file, three places match a selection as a global parameter through ProgramElementType.GlobalParameterPort. The first is the selection loop that calls PopulatePropertiesControl with the GlobalParameterPort. The second is the column-visibility switch, which shows ConnectionSelector and hides OptionalSelector. The third is the title switch, which builds the title from the port's Name. The filter case in the same title switch already uses FilterInstance. Other files use Filter, FILTER, GLOBAL_PARAMETER and NONE for the same kinds, and LogLevel.LogError is used in the same uneven way. I am settling on FilterInstance, GlobalParameter and None, plus LogLevel.Error, and changing every reference to match. I am not adding aliases, because aliases would keep the mix of names alive.

Here I only rename the kind. The extra check that the GlobalParameter is a GlobalParameterPort stays as it is, so a non-port global parameter still adds nothing to the panel, adds no title text and falls through to None in the owner lookup. Anything else that switches on these enum values needs a look too, because a missed old name breaks the build. The build itself is the main check. On top of that, a test should select a port-based global parameter and confirm that the panel is populated, the title shows the port name and the connection column is visible while the optional column is hidden.